This file no longer compiles. It refers to the bare `PendingOrderTypes` enum, which is no longer reachable by that name, so the batch-purchaser assignment and the offsite-purchaser check both fail to build. The references need fixing so the build passes, with the same behaviour as before.

In this file, two places use `PendingOrderTypes`. One assigns the `BatchPurchaser` value as a byte to `PendingOrderType` when `BatchId` is -1. The other compares `EO.PendingOrderType` with `OffsitePurchaser` to set the "Offsite Transfer Available" description. The enum is probably now nested inside the `PendingOrder` class, so the unqualified name no longer resolves. Related code elsewhere is being moved to nested or renamed enums, for example `PendingOrderType.Types.Portable` and `GaugeStatuses` replacing `ItemSerial.Status`, so this looks like part of the same move.

I plan to qualify both uses as `PendingOrder.PendingOrderTypes` and keep the byte casts. I prefer this to adding a using alias or a top-level forwarding enum, because it matches how the other call sites are being written. The stored byte values should not change. I should still check that the member values of the nested enum match the old ones, since they are persisted.